In the wizard's compare screen, copying a missing 1D table from the compare calibration into the current one writes the table's values into the item's initial-value field instead of its 1D value array. The current calibration ends up with wrong data while the row still disappears from the missing list as if it had succeeded. Copied 1D tables should land in their 1D values, so a compare-and-copy gives a faithful table.

Today the "1DTables" branch of the copy handler reads selectedCompare["value_1D"], turns each entry into a float, and hands the array to ELGenericItem.SetArray keyed on the current item's name with ELStructFieldNames.InitialValue. The comment above it even says the values go into InitialValue. Source and destination fields don't match, so the table body never changes and the initial value is overwritten. Because SetArray still returns true, the object is removed from galrilorOLV_MissingCurrent and nothing flags the mistake. The fix is to target ELStructFieldNames.value_1D, which mirrors the field being read, and to update the comment to match. I'll check that SetArray accepts that field name for an array of this length, and that the other table branches don't have the same mix-up.

In the same file, the two calls to ModelDescriptionAndID.CreateFromModel pass resultString by ref. The method only fills in an error message and never reads it, so I'm changing its parameter to out. Both call sites switch to out resultString, and the null check with its MessageBox stays as it is. A test should copy a 1D table through this path and then check that the current item's value_1D equals the compare values and that its initial value is unchanged.